The task-list filters still compare against the old status names, TaskInstance.Status_Code.Scheduled and Complete. The status enum now uses Open and Done, so these filters no longer line up with it. The scheduled, overdue, regulatory and completed filters should keep selecting the same tasks under the new names.

The filter properties return predicates over TaskInstance. ScheduledTasks, OverdueTasks and RegulatoryRequirementTasks all require Status_Code.Scheduled. CompletedTasks requires Status_Code.Complete. The status enum is renamed so that scheduled becomes Open and complete becomes Done, and these comparisons have to follow. The meaning stays the same. An open task that is past due counts as overdue. A finished task never counts as overdue, even when it is late. The comment about that still fits if I read "scheduled" as open. I keep the plain equality checks rather than adding helper methods on TaskInstance, because the rename is meant to be mechanical.

Other code also uses the old names and needs the same treatment. The task view's menu check and the completion and notes fragments probably use them too, along with the log status and question type codes. I should search the project for any remaining Scheduled or Complete references. A test should check that OverdueTasks accepts an overdue Open task and rejects an overdue Done task. It should also check that CompletedTasks picks only Done tasks.